The Shoper integration code has small blemishes that get in the way of reading and maintaining it. There are pointless local copies inside loops and a misspelled API method name for listing deliveries. The code should read cleanly, with behaviour unchanged.

In this file, the loops that deactivate empty categories and reactivate previously inactive ones copy the foreach variable idkategorii into a local id before passing it to ShoperAPI.SaveUnactiveCategory or SaveActiveCategory. The copy adds nothing. It would only matter if a closure captured the variable, and here the value is passed straight to a call. I pass idkategorii directly. PobierzDostawy calls ShoperAPI.getDeilvery, which is a typo. The fix is to rename the static method to getDelivery in the API class and update this caller to the new name.

I rename the method rather than add a correctly spelled wrapper. A second name for the same call would keep the typo alive. Any other callers of getDeilvery still need a search, because the old name stops compiling. The rest of the cleanup goes in the companion files in the same pass: a doubled semicolon, misleading loop variable names, unused locals, and redundant ToString calls. None of this should change behaviour. A test should confirm that PobierzDostawy still returns the same shipping list and that category activation and deactivation still hit every id.